The SQL item data source cannot open its database connection unless an ElveZa database connection resolver is available from the service container. It should accept the same connection string setting and open its connection through SelteRo's own connection-string handling, without that dependency.

Right now the data source builds its SqlConnection by calling ElveZa.Ioc.RootContainer.ServiceResolver, asking for IDbConnectionResolver with required set to false, then calling Resolve(connectionString, true) and reading ConnectionString. Because the lookup is not required, the container returns null when no resolver is registered, and the next call fails with a null reference rather than a clear error. The dependency on ElveZa.Lib.Orm.Db.Services exists only for this one lookup. Making the lookup required would give a clearer message but would still fail. Registering a resolver would mean maintaining a service just for this path.

I'll call SqlUtil.GetConnectionString(connectionString, true) directly and drop the using. I still need to confirm that its second argument has the same meaning as the flag passed to the resolver, and that it handles both a connection string name and a literal connection string. A test should check that each form opens a working connection with no container registration present.